The HDCP 2.x repeater test suite, which puts the TE sink below a repeater DUT, runs only part of the 3A, 3B and 3C items. The 3A-05T2 to 3A-07 items, 3B-06 and 3B-07, and most of 3C-II are skipped. The 3B items that do run use the 1B test topology instead of the TE_3B settings. The missing items should run. The 3B tests should use their own cascade depth and device count. The 3C-II cases should cover the TE sink as a repeater with its own topology, exceeded-limit lists and downstream flags, so that a repeater DUT gets the full test coverage.

Today the 1B setup that turns the TE sink into a repeater is written inline. It sets lv_REPEATER to 1, copies g_TE_1B_CASCADE_DEPTH and g_TE_1B_DEVICE_COUNT into lv_CASCADE_DEPTH and lv_DEVICE_COUNT, writes 0x01 to RxCaps_addr + 2 through FXintf.AHB_write_array, and then calls sink_STEP_1A_01_2(1, 0). The topology is fixed to the 1B globals. That is the reason the 3B dispatch cases can only reuse sink_1B_01 and sink_1B_02 with the wrong depth and count. The 3C-II items need a repeater TE with yet another topology, so the inline setup with the 1B globals cannot serve them.

First I move the repeater setup into sink_set_repeater(depth, count). The 1B path calls it with the 1B globals, so 1B does exactly what it does now. The new 3C bodies call it with TE_3C11, TE_3C12 or caller-supplied values.

For 3B, one option is to give every 1B body depth and count parameters. Those bodies read the 1B globals deep inside, and the 1B items call them directly, so that would touch a lot of code. Instead, rep_topology saves g_TE_1B_CASCADE_DEPTH and g_TE_1B_DEVICE_COUNT, puts the 3B values in, runs the body, and restores the saved values in a finally block. The restore therefore also happens when the body throws, and a later 1B item never sees the 3B topology. The dispatcher wraps the 3B cases in a lambda. This only works while nothing runs 1B bodies at the same time, which probably holds for a step-by-step runner.

The 3C bodies are as follows. sink_3C_12 sets up the repeater with TE_3C12_*. It then runs a 1A disconnect body that is passed in as a delegate, so 3C-12 to 3C-15 can each supply their own HPD-drop variant. After that it continues with sink_STEP_1A_01_3(1) and sink_1B_list_stream. sink_3C_II runs under sink_script_init with TE_3C11_*. Its flags argument drives lv_PRESENT_HDCP2_0 (bit 1) and lv_PRESENT_HDCP1_X (bit 0). When flags is non-zero, it tells the upstream side through side_rx_info_set to expect an RxInfo one level deeper and one device more, with the same flags. The RSI_RXINFO_CHECK bit is set, depth+1 goes at bit 9 and count+1 at bit 4. It also ORs in 1 when g_UseTestKey is set, which is the HDCP1 flag the doc comment expects with facsimile keys. sink_3C_II_list takes depth, count and exc. It maps exc bit 0 to lv_MAX_DEVS_EXCEEDED and bit 1 to lv_MAX_CASCADE_EXCEEDED, runs the regular steps through SKE_Send_Eks, then calls Send_RepeaterAuth_Send_ReceiverID_List_reauth_check(1) to see HDCP disabled.

Other parts have to change with this. The Repeater_DownFunc_Indx enum needs the HDCP2X-only members so that repeater_DownFunc_Max becomes 68 in the 2.x core. TE_CallRepeaterSinkFunc needs cases for 3A-05T2 to 3A-07T2 and for the new 3B and 3C items. The source side needs upstream steps for failed downstream authentication: SOURCE_WSINK_END, SET_CHECK_NOT_RCVLIST, NO_RXID_LIST_CHECK and SET_SMNG_PARALLEL. The repeater module's item table has to list the newly covered items so the runners stop skipping them.

Tests should check the following. The 1B items still write the same RxCaps byte and use the 1B depth and count. After any 3B item, including one that throws, the 1B globals hold their old values. The RxInfo expectation sent by sink_3C_II has depth+1, count+1 and the flags in the right bit positions, and nothing is sent when flags is 0. Each exc value 0 to 3 sets the two exceeded flags as intended.